When a folder is kept or invalidated in the file cache, cached files under it are only matched if their path has exactly the same letter case as the folder path. On Windows, paths differing only in case name the same location, so those files get skipped. Matching should ignore case.

There are two places where the cache deals with a container: one marks files as valid ("Keep file"), the other as invalid ("Invalidate file"). Both build a prefix from the folder path with a trailing directory separator, which stops C:\a from matching C:\ab. Both then filter `_cachedFiles.Keys` with a plain `StartsWith(prefix)`. That overload compares with the current culture and is case-sensitive. So if a key was stored as C:\Data\x.txt and the folder comes in as c:\data, nothing matches. Stale entries then survive invalidation, and live ones are not kept.

I'm passing `StringComparison.OrdinalIgnoreCase` in both places. Ordinal comparison also removes culture quirks. I'm not lower-casing keys on insert, because that would change what gets logged and stored. The dictionary's own comparer probably needs a look too, and so do any other path comparisons. A test should cover keep and invalidate with a folder path whose case differs from the cached keys. It should also confirm that a sibling folder with a longer name still doesn't match.